The Fast Travel/Check Status action sends each location state to the wrong output. A greyed-out location goes to the Disabled output, and a locked one goes to GreyedOut. Scene logic that branches on location status does the wrong thing. Each state should take the output with its own name.

Right now End checks bGreyedOut first and returns the eLocState.Disabled index. It returns Enabled when bUnlocked is set, and returns GreyedOut otherwise, which is the locked case. A comment even admits the names don't match. Anyone wiring the outputs by label gets swapped branches. I'll swap the two return values so greyed-out maps to GreyedOut and locked maps to Disabled. The check order stays as it is, so a location that is both greyed out and unlocked still reports GreyedOut. Then I'll delete the misleading comment.

The constructor should also set numSockets to 3 so the action exposes one output per state. Existing scenes that were wired around the old mapping probably need their outputs re-checked. A test should set location 4 to Enabled, GreyedOut and Disabled in turn and confirm the matching output runs each time. It should also confirm the unlocked and greyed-out flags that setting each state leaves behind.